Timing code throughout the game still wraps every frame delta and state timer in an explicit float cast, for example around App.Manager.GetUpdateTime(), m_stateTime and clump.m_duration. Those values are already single-precision, so the casts do nothing except clutter fade, timer and animation arithmetic that is already hard to read. I'd like these redundant casts cleaned out across the end-sequence fades, HUD, banner, background scrolling and the critter/hive code, with every timing and fade behaving exactly as it does now.

In this file, UpdateStateFade advances m_fade by the update time clamped to 1.0, the clump fade computes its fade-out start from clump.m_duration minus FADE_TIME, and the end sequence derives logo and "The End" alpha from m_stateTime against FADE_START, END_TIME and FADE_TIME. Every one of these reads through a (float) cast, and the callers elsewhere follow the same pattern. The casts look like leftovers from a time when the update time or timers were doubles. If GetUpdateTime, m_stateTime and m_duration now return or hold float, the casts are identity conversions and can go.

I'm removing the casts rather than adding wrappers or changing the types, because the goal is readability with identical arithmetic. The edge I have to respect is type: if any of these members were still double, dropping the cast would turn the expression into double math and then fail to assign to a float local. If the value were an int, the arithmetic would simply widen implicitly. So before I strip each one I need to confirm the declared types of GetUpdateTime, UpdateTime, m_stateTime, clump.m_duration, GetFogBlend and m_size in the project. The compiler will catch any double that slips through.

The same cleanup has to reach the HUD, Banner, background scrolling, hornet, nest and hive files so the codebase is consistent. No behaviour should change. A test should pin the fade outputs, for example alpha at m_stateTime values around 3, 4, 12 and 15, the 1-second grid clear and the clump fade-in/out at 0.25s, and check that they match the values before the cleanup.